The test classes each carry their own small copies of the same helpers. There are several private ways to look up a player by username, plus two separate ways to check that strings appear in a test log in order. MimicJobs uses a boolean Before check wrapped in Assert.True. VoiceJobs has its own InOrder assertion. The copies drift apart, and when an order check fails in MimicJobs it gives no useful message. Player lookup and ordered-log assertions should live in one shared place. Every test class should use them, and failures should name the missing piece.

Right now MimicJobs defines a private Player(name) that scans StartOfRound.Instance.allPlayerScripts for a matching playerUsername. Rules has the same thing under the name P. MimicJobs also has Before(log, a, b). It finds the index of a, then checks that b's index is greater. Callers wrap it in Assert.True, and at most one of them adds a message. VoiceJobs has its own InOrder(log, params parts). It walks forward through the log with an ordinal IndexOf from the last match and asserts on each part with a "missing in order: " message. So we have two lookups that do the same job and two order checks that behave slightly differently.

Before has some real weaknesses. It uses the culture-sensitive IndexOf overload. It searches for b from the start of the log instead of after a, so b's index is always its first occurrence. That means a log where b first appears before a fails the check even when a later b follows a. When it fails, it only says "false". Checking three events in sequence takes two Before calls with the middle string repeated, as in the coroner ambush test.

The shared test helper World already creates roots, sets config and plays scripts, so it is the natural home. I'll move Player there as an internal static and lift VoiceJobs' InOrder into World unchanged. I'm taking the InOrder version instead of promoting Before because it already handles any number of parts, searches ordinally from the previous match, and names the missing part. World then needs to import GameNetcodeStuff for PlayerControllerB and Xunit for Assert. After that I delete the local copies in MimicJobs, Rules and VoiceJobs and point their callers at World.Player and World.InOrder.

There is one subtle point in the swap. InOrder searches from the index where the previous part starts, not where it ends. Two identical consecutive parts could therefore match the same spot. None of the MimicJobs call sites repeat a string back to back, so this doesn't matter for them. The consent test in VoiceJobs repeats "[screen] Allow" but not consecutively, and it behaves exactly as before because the method is the same. Chaining the ambush, attack and coroner-death strings in a single InOrder call is less strict than the two Before calls. Each later string must now be found at or after the previous match, where before it was compared by first occurrence only. In the revive test, the old Assert.True message "gets up after the delay" is lost. InOrder's own "missing in order" message replaces it, and that message is more useful when diagnosing a failure.

The tests themselves are the check here. The MimicJobs revive, ambush and hit-discovery scenarios, the Rules consent and habit tests, and the VoiceJobs ones should all pass as before. Each order assertion should still guard the sequence it was written for. It is worth confirming once that a deliberately swapped pair fails with the "missing in order" text naming the right part.